Several Grasshopper components use local names that hide what the code does. Some locals are in PascalCase, so they read like fields or types (the schema built on idle is one). Others are generic or misspelled: "quarried" for the filtered category attributes, with a comment about "quarry attributes", plus names like `structure1`, `goos` and `aF_CD_Attribute`. I want the local names made consistent and descriptive across these components, and the misleading comment corrected, so the commit and selection paths are easier to read and review. Behaviour must stay exactly as it is.

The idle handler builds a fresh schema with `AntFarmAPI.SchemaNew`. It then bakes each queued data set with the document and attributes captured earlier and adds the data set to the schema. Next it filters that data set's attributes down to those of type `APIAttributeType.Category`, and for each one with a non-null category it adds the category plus every property type used by that category's elements. After that it adds the queued property types, then the queued categories with their elements' property types, and calls `Commit(true)` followed by `FlushForCommit`. The logic is fine. The names are the problem. `OnIdleSchema` is PascalCase, so it looks like a member rather than a local. `quarried` is probably a misspelling of "queried", and the comment copies it as "quarry attributes", which describes something that does not exist. I plan to call them `schema` and `categoryAttributes` and change the comment to say that only category attributes carry a category.

I am keeping this a pure rename. The code offers chances for more, such as deduplicating property types before calling `PropertyTypesAdd`, since the comment says a shared type is passed once per element, or pulling the duplicated "category plus its elements' property types" block into a helper. Either would change what reaches the API or how failures surface, and that belongs in its own change. Here the only acceptable result is the same sequence of calls on the same objects.

Edge cases are about the compiler, not runtime behaviour. I need to confirm that `schema` and `categoryAttributes` do not collide with or shadow anything in the enclosing class or method. Shadowing a field would compile but would invite mistakes later. The inner `p` loop variables stay in separate scopes as before. In the other components the same convention applies: loop variables like `category`, `dataSet` and `propertyType`; `path` instead of `Path`; `nameTree` and `nameString` in the property-type construct; and `inputAttribute` and `result` in place of `aF_CD_Attribute`. The attribute component also switches from the `AGH` alias to importing `AntFarm.API.Types` directly. I still need to check that this import adds no ambiguous type names alongside the `AF`, `GH` and `R` aliases and the Grasshopper namespaces already imported.

Since nothing should change in behaviour, the main check is that everything builds cleanly. Beyond that, a test of the idle commit should pin down that the committed schema still holds the baked data sets, the categories from category attributes and from the category queue, and their property types. It should also check that on an API failure the queued components still show the error and the queues are emptied, so the failed commit is not repeated.